When the applied relief tools are replayed onto a body, a tool whose boolean fails or quietly damages the body should not ruin the result or be silently skipped. Each tool should be checked as it goes on. A failing tool should be retried in another form. If no form works, the replay should stop there, report which tool it was, and keep the body as it was just before that tool. Tools already dropped should be left out, and the replay should stay cancellable.

I want one small, reusable unit that walks the applied list over a range, not the same check-and-retry loop repeated by every caller. A pass holds the ReliefReplay and the set of dropped indices. It applies tools from `from` up to but not including `to` and skips dropped ones. Before each apply it takes a copy of the current body, because BodyWriter.Apply probably consumes its input and I need a clean state to fall back on. The result is judged by replay.Hurt, and a null boolean counts as "the boolean failed". On harm it records lastHurt, writes a Mark line naming the tool, its region and the reason, then asks TryOtherForm for an alternative. If that also fails, it stores the index in the fault, returns the copy taken before the tool, and ends the loop. ThrowIfCancellationRequested runs on every step. I also need a filter that keeps an applied entry unless its index was dropped, so callers can rebuild the list.

The fault goes back through a struct passed by ref, so the caller learns both the body and where it stopped. One edge case matters here. A default ReplayFault has bad equal to 0, and the loop only runs while bad is below zero. Every caller must therefore set it to -1 first, so I still need to check the call sites. Tests should cover these cases: dropped indices are never applied; the upper bound is exclusive; a hurt tool rescued by another form lets the loop continue; a tool that fails every form sets bad to its index and returns the body from before it, with later tools untouched; cancellation throws mid-pass.